Image props currently move along an easing curve that can be set separately on each instance, so slides look different from prop to prop. Each prop should simply slide from its start position to its target at a constant rate over moveDuration, with no curve to configure.

Right now the move coroutine steps `time` toward `moveDuration` with `Mathf.MoveTowards` and `Time.deltaTime`. It then lerps `anchoredPosition` from `startPosition` to `targetPosition` using `moveEasing.Evaluate(time / moveDuration)`. The default curve is an ease-in-out from (0,0) to (1,1), but because `moveEasing` is a public serialized field, any prop can carry its own curve. That per-instance variation is the thing I want gone. I could keep the field and make its default linear, but instances that already have a saved curve would keep it, so that would not make the motion consistent. Dropping the field and feeding the normalised time straight into `Vector3.Lerp` gives every prop the same motion and leaves one less thing in the inspector.

`MoveTowards` clamps `time` at `moveDuration`, so the lerp factor stays between 0 and 1. If `moveDuration` is zero the loop never runs, the same as today. Anything else that reads `moveEasing`, such as scripts, prefabs or animations, needs a look. Saved curve values on existing objects will just be ignored. A test should check that the position at half the duration is the midpoint of start and target, and that it reaches `targetPosition` when the loop ends.